When no source slot is chosen, the passthrough engine auto-picks the first connected XInput pad after creating its virtual controller. That virtual Xbox 360 pad can occupy a slot and be picked, so the engine reads its own output and loops it back. Auto-selection should find a real controller instead.

Today, if no slot is given, the constructor connects the virtual device (a VirtualDualShock4 or a VirtualXbox360) and then calls FindFirstConnectedSlot. That method takes the lowest of slots 0–3 where an XInputReader reports IsConnected. The existing comment already notes that the new virtual pad may itself take an XInput slot and get picked. When it does, the engine reads from its own virtual X360 and writes back to it, which is a feedback loop. So the retry after Connect must skip slots that belong to virtual X360 devices.

I'll add an optional skipVirtualX360 parameter, false by default, and pass true only at the post-Connect call. That keeps any other caller's behaviour as it is. A slot is skipped only when XInputCaps.TryGetVidPid succeeds and XInputCaps.IsVirtualX360 matches the vid/pid. If the lookup fails, the slot is still accepted. Skipping all virtual X360 slots, not just the one we created, also drops other emulated pads, and that seems acceptable. A test should cover a virtual pad in a lower slot with a real pad in a higher one, and confirm the real one is picked.